On an incoming invoice form, the Rechnungsgegenstand (invoice subject) field is plain free text today. Typing into it offers none of the subjects already kept in the settings' subject list. Users want the field to search that list as they type, show the matching entries in a drop-down, and store the one they pick. That keeps subjects consistent and saves retyping.

The constructor of the incoming-invoice form wires event handlers by hand. The BezugAuf search trigger has its BeforeSearchCall and SearchResultDataAvailable hooked up, and the amount fields have ValueTextChanged. Rechnungsgegenstand has nothing, so typing in it never starts a search. I'll follow the BezugAuf pattern rather than write a custom lookup. The auto-complete box's SearchRequest goes to a Rechnungsgegenstand_SearchRequest handler. A dedicated trigger, searchTrigger_RechGegenstandLookUp, gets its own BeforeSearchCall handler, which can set up or cancel the search with the typed text. Its SearchResultDataAvailable handler writes the chosen subject back into the field.

The trigger component, its query against TVorgangEingangGegenstand_LookUp, and the three handler methods still need to exist, probably in the designer and code-behind. The test seeds "Bueromaterial" and "Reparatur Heizung" and types "Bu" with a key press on u. It expects the search grid to list the entries of the settings' list as "Bueromaterial,Reparatur Heizung", then the picked value "Bueromaterial", then the stored row "RE-80 Bueromaterial". So the test pins both what the drop-down shows and the value that gets saved. A cancelled search or an empty pick should leave the typed text as it is.